The mod does not build: the namespace holds two separate `ModEntry` classes deriving from `Mod`. They disagree on accessibility, and each declares its own `Entry` and static `monitor`. I want a single mod entry point that registers the console commands, applies every Harmony patch, and hooks game launch. The debug show-image command should also behave as its own comment describes.

Right now this file declares `public class ModEntry : Mod` with its own static `monitor` and an `Entry` that runs `PatchAll`, calls `CGManager.Init`, and subscribes `Game_Launched`. The other `ModEntry` is `internal sealed` and has a fuller `Entry` that sets `monitor`, `helper` and `_instance`, starts the managers, and adds the console commands. Two non-partial types with the same name cannot coexist, and the duplicated `monitor` and `Entry` would clash even if merged. I'll mark both declarations `partial` and make them agree on `public`; `sealed` on just the one part is allowed. This file keeps only `Game_Launched` and the command handler. The `Harmony.PatchAll` call and the `GameLaunched` subscription move into the other `Entry`. That `Entry` probably already starts `CGManager` with the rest of the managers, but I need to confirm that before dropping the call here. The unused usings go too.

The show-CG command passes `true` as `ShowCG`'s second argument. Its comment says the image is drawn opaque on black at scale 1, so I'm setting that argument to `false` to match. I still need to check what the parameter means so the flag lines up with the comment. The command still throws with no argument, as its comment says. A test should check that the project compiles, that `Entry` runs exactly once, and that Harmony patches and the launch hook are both registered.